The StasWind daily-data helpers and the ticker name standardizer have misspelled identifiers: `SandardizeStocksName` and `SandardizeFuturesName`, `VeryfyString`, `possbileSamples`, `underliningSymbol`, `dateFrorm`, `FilteData`, and the stray "I" in `SplitOriginalData_IAnalyst_Pred_DailyUpdate`. These typos make the code hard to search and read, and they leak into public method names that callers and tests must spell wrong. Please fix the spellings across the helpers, the standardizer and their callers and tests, with no change in behaviour. The public names callers will use are `StandardizeStocksName`, `StandardizeFuturesName`, `FilterData` and `SplitOriginalData_Analyst_Pred_DailyUpdate`.

The helper class that splits StasWind vendor files into per-date ticker files works, but it is full of spelling mistakes. The local dictionary that keeps the latest row per underlying is called `possbileSamples`. The private check that runs on each record before it goes into `factorDb` is `VeryfyString`. The header writers call `TickerNameStandardizer.SandardizeStocksName` to turn a raw vendor ticker into the "Stocks,{ticker}" form. The analyst split entry point is `SplitOriginalData_IAnalyst_Pred_DailyUpdate`, and the "I" in that name matches none of its sibling methods such as `SplitOriginalData_Fund_Flow_Daily`.

None of these are bugs in logic. They are names that someone searching for "Standardize" or "Verify" will never find, and they force every caller to copy the typo. The cause is simply that the misspellings spread from the declarations to each call site. Because several of them are public, they can't be fixed in one file alone.

I'm going to rename rather than add correctly spelled wrappers that forward to the old names. A wrapper would keep both spellings alive and leave the typo as the one people keep finding. `VeryfyString` and the locals are private or local, so renaming them is purely internal. The public ones are `SandardizeStocksName`, both overloads of `SandardizeFuturesName`, `FilteData` and the analyst split method. Renaming those breaks any caller that still uses the old spelling, so I need to update every call site in the same change. The compiler will catch any I miss inside the solution. Anything outside it that calls these methods by name probably needs a look too. I'll do the local and parameter fixes in the other helpers (`underliningSymbol`, `underliningName`, `dateFrorm`) at the same time, since they sit beside the calls I'm touching anyway.

Behaviour must stay exactly the same, so I keep every body untouched. The `possibleSamples` loop still skips rows whose date differs from `dirDateString`. It still keeps the row with the larger date in column 1 when an underlying repeats. In the factor reader, commas are still stripped from column 3 before the verify call. `StandardizeStocksName` still produces "Stocks,{name}". The two-argument futures overload still asserts a six-character `yearMonth` and formats "Futures,{0},{1}". I'm deliberately leaving comments alone, including the "W.TicerrMap" typo in one comment and the "nesessary" wording. Those don't affect lookup or callers, and touching them only adds noise.

Other places have to change along with this. The standardizer's declarations get renamed. The futures helper that calls `SandardizeFuturesName` with the mapped underlying symbol gets updated. `FilteData` gets renamed in the class that declares it, along with whoever calls it. The tests that call the analyst split and the futures standardizer must use the new names, or the build fails.

For tests, the existing ones already pin down what matters once they call the new names. The futures-name test checks two-digit year expansion ("06" with "h" becomes 200603, "98" with "Z" becomes 199812). It also checks that a four-digit year passes through, and that a one-digit year or a five-character yearMonth throws. The export test runs the analyst split on a small file. Both passing with unchanged expected values is the evidence that nothing but names moved. I might add a one-line assertion that `StandardizeStocksName("600000.SH")` returns "Stocks,600000.SH", so the stock path has a direct check too.